The file browser's settings API is hard to follow because its names say the wrong thing. The browser setting for horizontal item count type is passed to a "sorter". The item count goes in as a "scroll step". The list and details image sizes go in as a "max node size". The names should describe what each value actually controls, so that later work on browser layout and thumbnails isn't misled.

In MainForm, the browser settings are applied to fileBrowser through setters whose names don't match the data. HorizontalItemCountType, an ItemCountMode, goes to SetSorter. HorizontalItemCount goes to SetScrollStep. ListImageSize and DetailsImageSize go to SetMaxNodeSize. Inside NodeTreeView the same confusion continues. The painters are called selected, collapsed and expanded icons, but FileBrowserView picks the collapsed and expanded ones by list width and details height. The thumbnail loader reads GetMaxNodeWidth for List mode and GetMaxNodeHeight otherwise, so "width" and "height" really mean two separate image sizes. The fix is a pure rename, done consistently. Renaming only the MainForm call sites would leave the class API lying, so the fields, getters and setters in NodeTreeView and the override in FileBrowserView are renamed too. Their comments change to match. The designer-generated initialisation is also updated: SetMaxNodeHeight(50), SetMaxNodeWidth(100) and SetNodeIndent(16) become calls to the new names with the same values.

Behaviour must not change. The thresholds in SetImageSizes stay as they are: width at or above each painter's item width, height compared against painter widths. The default values stay too, only under new names. The fallback to the large painter is kept. Other callers of the old names probably exist in files I haven't updated yet, so I need to search the project and let the compiler flag any leftovers. A test should check that applying the browser settings yields the same painters and thumbnail sizes as before for list and details views.